Scripts that open a file with CreateNew always fail with "File already exists", even when no such file exists. Appending to an existing file also writes at its start instead of its end. A script should be able to create a file once and then add to it in order.

In the file-opening code, the switch looks for an existing project item for Truncate and Append but not for CreateNew. Right after it, any CreateNew mode throws "File already exists" unconditionally. CreateNew then never reaches the creation branch. I want CreateNew to search for an existing item the same way Truncate and Append do. It should throw only when m_projectItem turns up non-null, and otherwise fall through to the create case with Create and OpenOrCreate. That gives CreateNew the usual FileMode meaning without special-casing it elsewhere.

Separately, the first Append builds its edit point from m_textDocument.StartPoint. On an opened existing file, that puts new text before old content. Starting from EndPoint fixes this. Later appends reuse m_editPoint, which probably sits after the last insert, so order holds.

A test should run three scripts against "Log.txt": one that creates it with CreateNew, one that appends with Append, and a second CreateNew. It should check that the file reads "first\nsecond\n" and that the output reports "File already exists" and a failed knit.